The parent and split instruction screen no longer builds where it fills in the price condition for a new or existing split. The outcome should be unchanged: a new split starts with price condition 1, and an existing one takes the parent's condition.

Today the selected price condition comes from a conditional expression cast as a whole to PriceConditionType. One branch is the literal 1 and the other is the parent's PriceCondition from ParentInstructionMemory. That cast only works if both branches share a type such as int. The parent's PriceCondition is probably already PriceConditionType now. If so, the conditional mixes an int and an enum, and C# will not convert a non-zero literal to an enum implicitly, so it fails to compile.

I'll cast only the literal, so both branches are PriceConditionType and the stored enum passes through untouched. Converting the enum back through int would also compile, but it adds a pointless round trip. Behaviour should not change. A new split still gets condition 1, and an existing one still needs a parent id that parses as an integer and is present in memory. A test should check both branches.